When a push notification arrives while the backend server is unreachable, the app crashes instead of showing the notification. The notification should still be posted and the app should keep running, with the failure only logged, so users never lose an alert or the open session.

In the Android messaging service, the receipt call to the server only catches a web exception. When the server is down, the failure probably surfaces as some other exception type, which escapes and takes the app down. Widening that handler with a general catch that logs through AndroidFeatures.WriteLogExceptionStatic at error priority is enough. I don't want to drop the WebException branch, and I don't want the caller to retry. Separately, the badge-clearing path calls notificationManager.Cancel(0) whenever NumberOfPendingNotifs is above zero. notificationManager may still be null if nothing was posted in this process, so I fetch it from the application context's NotificationService before cancelling.

The test needs the app logged in and subscribed to topic c1. Then it stops the server, pushes to c1, and waits long enough for the failing receipt call to complete. It should then assert that Application.Current.MainPage is still the same root page. That pins down that the app survived the failure rather than restarting or falling back to login.